Several message classes write their numeric message type as a bare hex literal in two places, in getMsgType and again when serializing, even though the class already has an ID constant for it. If one copy is edited and the other is not, the type code a message reports can differ from the one it puts on the wire. I want each class to rely on a single value, and I want a few unclear local names made readable. Serialized bytes, reported types and ToString output must not change.

In LastSequenceIDMessage, getMsgType returns the literal 0xD041 and serialize passes that same literal to buffer.initializeMessage. These two copies are the drift risk. VersionMessage already declares public const ushort ID, though it still returns the literal 0, so the right fix is to use ID in both places rather than keep the literals with a comment. First I need to confirm that this class declares an ID constant equal to 0xD041, and do the same check for DropCopyMessage and CancelAllOrderMessage, so nothing on the wire changes. ID is a ushort and getMsgType returns an int. C# widens that implicitly, and it should go through initializeMessage the same way the int literal did.

While I'm in these files I'll tidy the names. ToString stores its "<LastSequenceIDMessage " prefix in a local that is used once, so I'll pass the string straight to write_raw. In dump, state_2 holds the bracket state for the feedSeqIDs list, so I'll call it listState. The same pattern appears in sibling classes: temp becomes a name tied to each enum field, and buffer in ToString becomes sb, since buffer suggests ProtoByteBuffer. A test should check that serialize still writes 0xD041 as the type, that a round trip through deserialize gives equal objects, and that ToString output is exactly the same as before, including when feedSeqIDs is null.